Two tile bugs need fixing. At high frame rates a hovered tile never finishes its quarter turn, so it stays tilted after the mouse leaves. Clicking a tile that is already bombed detonates it again when there is charge ammo. Hovered tiles should settle flat at any frame rate, and bombed tiles should ignore clicks.

In LandData's hover rotation, each frame computes degRot from mouseOverRotPeriod and Time.deltaTime, adds it to totalRotate, and rotates the transform by it. The sum is cast to int every frame, so the fractional part is dropped. When a frame's step is under one degree, totalRotate never grows and the quarter turn is never counted, so the tile ends up tilted. Rounding instead of truncating would only move the threshold. Making totalRotate a float and keeping the exact sum fixes it, and the code that reads it should be checked to make sure it still works with a float. Separately, OnMouseUp checks canClick and chargeAmmo but not notBombed, so a bombed tile can start Detonate again.

For tests, the detonation test should click the already-bombed cell and assert that the output has no "sound killData". The rotation test should set Engine.step to 0.002, hover, move the mouse away, wait, and assert a zero rotation. Engine.step must be reset to 0.02 in a finally block so later tests aren't affected.